In the selection menu script, the flag and timer that drive the coin pop-up animation are named `NosPopUp` and `NosTimer`. "Nos" does not describe what they do, which is to animate the player's money display after an AdColony reward is credited. Anyone reading `Update` or the reward callback has to work out what these fields are for. Please give them names that say they belong to the money pop-up. Behaviour must stay the same: the 1.2-second unscaled duration and the animator and colour reset.

The class keeps two private fields. `NosPopUp` is a bool that the AdColony reward callback sets to true after it adds `amount` to the "MyScore" PlayerPrefs value and refreshes `playersMoney.text`. `NosTimer` is a float that `Update` advances with `Time.unscaledDeltaTime` while the flag is set. Until the timer reaches 1.2f, `Update` keeps the Animator on `playersMoney` enabled. At that point it disables the Animator, resets the scale to one and the colour to white, then clears the flag and zeroes the timer. The logic works. The problem is only the names: nothing here concerns nitrous or a boost, so "Nos" misleads readers.

I'm renaming them to `MoneyPopUp` and `MoneyPopUpTimer`, which matches the `playersMoney` they animate. Both fields are private and have no serialization attributes, so Unity has no inspector data or saved scene values tied to the old names. A plain rename is enough and no `FormerlySerializedAs` is needed. I'll also update the comment in the reward callback that names the flag, so it doesn't go stale.

Every use sits in this class: the declarations, the `Update` block, and the reward callback. I'll still search the project for the old names in case something reaches them by string or reflection, which is probably not the case. No behaviour changes, so the checks stay the same: after a successful reward, the money text shows the new balance and the pop-up animates for about 1.2 seconds of unscaled time, even when timeScale is zero. Then the text returns to white at unit scale with the Animator disabled.